Two tests in CheptelTests seed belterex.MVT with raw INSERT statements and pass the Sexe column as bare integers (2 and 1). The column is probably a character type, and the tests then fail or depend on an implicit integer-to-text cast that the database may not allow. The fixtures should write Sexe the same way the real data does, as the text codes '2' and '1'. The goal is for the max-exit-date test and the fuller cheptel-loading test to run reliably again, with their assertions on dates and counts left unchanged.

Two tests in CheptelTests insert bovine movements into belterex.MVT through Db.Ede using hand-written VALUES lists. The first checks Cheptel.GetMaxDateSortieBovin. The second sets up RAT, INDICATIF_OC, EDI and stats.ETAT_STOCK_N98 rows alongside the movements. In both, every MVT column except Sexe is a quoted literal, NULL or a positional parameter ($1, $2, $3), and Sexe gets the unquoted numbers 2 and 1. If Sexe is a character column, which seems likely given how the other code columns are stored, some engines reject an integer literal in a multi-row VALUES list because the row type is fixed before it is matched to the target column. Others only coerce it depending on configuration. Either way the fixture is fragile and may be what breaks these tests.

The cleanest fix is to quote the values as '2' and '1' so the literal already has the column's type. I could add an explicit cast, or move Sexe into a parameter like the bovine numbers, but that adds noise to a fixture whose job is just to put rows in place. Quoting also matches how the other code-like columns are written, such as 'FR' and 'P'. I should still check the MVT schema to confirm Sexe really is text. If it turned out to be numeric, quoting would lean on the reverse coercion, which is usually accepted but worth confirming.

Nothing about what the tests assert changes. The first test still expects Nothing before the insert and #2022-05-06# afterwards. The second test keeps its NULL exit date for one animal and '2021-01-01' for the other. Both tests use the same multi-row INSERT pattern, so both need the same fix. Other test files that seed MVT with numeric Sexe values probably need the same treatment, and I should search for them.

Once fixed, the tests should show that the seeding succeeds and that the existing assertions hold. Running them against the real database schema is the check that matters, because an in-memory or loosely typed setup might have hidden the original problem.